Phone numbers entered in local form, such as "0501234567", are currently stored as "9660501234567", with the leading zero kept after the 966 country code. That is not a valid international number. Local and "+966" inputs should both end up as "966501234567".

Today the phone setter handles a null or empty value by storing it unchanged. For other input it looks for a "966" prefix first; in the branch that builds the stored value it trims off four leading characters from inputs like "+966…", and in either case it prepends "966" to whatever remains. A local number that starts with the trunk zero goes through that same prepend untouched, so "0501234567" turns into "9660501234567". Its comment even records that the leading zero is not removed. The fix is to strip leading zeros from the remainder before prepending "966", and to update the comment to match.

TrimStart('0') removes every leading zero, not just one. Input like "00966…" therefore probably needs a look, since it may not go through the prefix check the way I expect. Tests should pin down that "0501234567" and "+966501234567" both give "966501234567" and that an empty value stays empty. Other callers that compensated for the extra zero also need checking.